The closed-pit lookup in KlClosed never finds any pits. It should collect the model-space polylines tagged with the pit XData list, so that existing closed pits are recognised again instead of being silently skipped or treated as missing.

The loop walks every ObjectId in model space and filters on id.ObjectClass.DxfName before reading the XData. It compares that DXF class name against NzStore.XDataAppName. That is a registered application name for XData, not an entity class name, so the comparison never matches and the dictionary always comes back empty. The pits are stored as lightweight polylines whose DXF name is "LWPOLYLINE". Filtering on that string keeps the cheap check that avoids opening every object. NzStore.Read and the App check against XListPit still separate real pits from ordinary polylines.

I won't drop the class filter altogether. That would open every entity in the transaction for no benefit. Pits drawn as old-style POLYLINE would still be skipped, so I should probably confirm they are always created as LWPOLYLINE. A test should put one tagged polyline, one untagged polyline and a tagged non-polyline in model space, and expect only the tagged polyline to be keyed by its KeyWho value.